The print-detail record for a voucher (WebSanadPrint) cannot be sent between server and clients today. There is no way to ask the other side to save print details, to answer such a request, or to push print details to a client. Print details should sync like other record types do, scoped to a partition, and should carry server-side state that decides which clients receive them, plus an optional delivery date.

WebSanadPrint currently holds only its own fields, ending with Status. It has no server-side status and no delivery date, and it has no way to turn itself into packets. Other entities such as WebTax already expose GenerateSaveRequest and GenerateReadResponse. In the related call sites those now take a partitionId argument, so I want print details to follow the same shape rather than invent a new one. I'll add a ServerStatus of type ServerStatusForClient, a nullable DeliveryDate, and three static generators. The save request takes a partition. The save response is one SaveResponse per record. The read response takes isSync and a partition. All three delegate to the shared GeneratePackets extension with PacketType.WebSanadPrint and the matching SanadPrintActions value.

The generators use the null-conditional operator, so a null collection gives null instead of throwing. Callers have to expect that. Whether SanadPrintActions defines SaveRequest, SaveResponse and ReadResponse, and whether PacketType.WebSanadPrint exists, still needs a check. Tests should pin down that each generator stamps the right packet type and action, that the partition and sync flag carry through, and that null input gives null.